In the opening voice script, each line is tried throughout a one-second window, and calls made while a clip is playing are ignored. A line shorter than its window therefore finishes early and gets started again, so the player hears it twice or more. Each scripted line should be heard exactly once, however short it is. The repetition sounds broken.

In the else branch, each scripted line has a window such as currentSpeakTime from 1 to 2 or from 4 to 5. Every frame inside the window calls playSound with that clip. The comment says playSound ignores calls while a clip plays, and that is what gives the retry on later frames when the source is busy. The flaw is that once a clip ends before its window closes, the source is free again and the next frame starts the same line over. I keep the window retry and add a guard on audio.clip: a line is started only if it is not the clip already loaded. A flag per line would also work, but the clip already records what was last started. That holds only if playSound assigns audio.clip, which I still need to confirm. Consecutive lines are different clips, so each guard clears as soon as the next line starts.

I leave the 23–24 window alone for now. Its body differs and needs its own look. The test should shorten PodeVirMarcos to a fraction of a second, run the opening, and assert the heard sequence lists each voice once, in order.